The calendar folder chooser dialog does not preselect the current calendar folder, because stored folder paths and listed paths may differ by leading backslashes. Its Cancel and OK buttons are also only 20 pixels tall, which looks cramped. The dialog should highlight the active folder whenever it opens and show buttons at a standard height that fit the dialog.

When filling lstFolders, the dialog adds each folder path with its leading backslashes trimmed. It then marks an entry selected only if folder.Path exactly equals preferences.CurrentFolder.Path. When one path has a leading backslash and the other does not, the check fails even though the list shows the same text, so nothing gets selected. I'll trim leading backslashes from both sides before comparing, which matches how the entries are displayed. I could instead store the current folder path already trimmed. But that is saved state other code probably reads, so normalising at the comparison is the narrower fix.

Both buttons sit at y 170 and are 64 by 20, which is short for a WinForms button. I'll set their height to 23, the usual default. A dialog class has its ClientSize at 240 by 170, which would cut the buttons off, so it needs to grow to 240 by 200. Tests should open the chooser from View > Preferences and assert that the current folder is the selected item. They should also check that OK applies the chosen calendar and Cancel leaves it unchanged.